When a sector is lost, the loss is handled again every second for as long as the win/loss value stays past the threshold. The retreat bugle replays over and over, and the loss screen is re-activated on every tick. Handling a victory doesn't have this problem. A loss should be handled exactly once, like a victory, so the player hears the bugle once and any loss bookkeeping isn't repeated.

The coroutine in WinManager waits one second per loop. It runs UpdateWinLooseBar and WinConditionCheck only while SectorWon is false. Only the victory path sets SectorWon. ConfederateLoss and UnionLoss turn on the loss screens, hide GameUI and play BugleInRetreat, but they set no flag. While the value stays past the loss threshold, the check reaches them again on every tick. The cause is simply that nothing records the loss.

I could set SectorWon on a loss, but that would misreport the outcome. The existing test asserts that SectorWon is false after a CSA loss, and other code may read it too, which still needs a look. I'll add a separate SectorLost field instead. Both loss methods set it at the end. The coroutine skips its checks when either flag is set. This also means the bar stops updating after a loss, just as it already does after a win. I'll also update the doc comment on ConfederateLoss, which currently describes the repetition.

Retry and scene reload probably create a fresh WinManager. If the object is instead reused, SectorLost would need resetting, and that is worth confirming. In the CSA loss test, after the loss screens appear, the test should run a few more seconds and assert that only one medal exists in SkillManager.Instance.Medals. That proves the loss handling did not repeat. It should also keep asserting that SectorWon is false.